When settings are loaded, a dictionary-valued setting is refilled silently: its listeners never learn that its contents changed. Code that mirrors such a dictionary, like the recent expressions list, stays stale after a load. Listeners should be told once whenever a load refills the dictionary.

ObservableDictionary raises a reset through OnChanged for each change made through its generic IDictionary members, such as Clear. Changes made through the non-generic IDictionary go through without a word. The settings Fill code clears the dictionary and sets its entries from the stored value. A load therefore raises nothing, and listeners get no notice of the refill. A list gets its notices from its own Clear and Add. For the dictionary, the simplest fix is a public method that raises the reset once after the refill is done. Silencing each set and counting them would take more work for little gain.

Fill can then call that method once it has finished filling. It calls it dynamically because it holds only an object typed to the interface. The class summary needs to say that the silent changes are announced together this way. Because listeners may touch UI-bound collections, LoadCore should return to the caller's context before it fills. A test should check that a store built over loaded settings shows the stored expressions in order.